When editing asset attributes in this popup page, pressing save closes the popup immediately, even if serialising the attributes or saving them fails. The user then loses their edits without knowing it. The popup should close only after a successful save. On failure it should stay open with the edited values.

Right now SaveAction calls base.SaveAction first, and that pops the popup. Only then does it check Attributes, serialise them and call _prisaRaMetadataService.SaveDirtyAssetAttributes. Any exception is caught and logged, but the page is already gone. The boolean result of SaveDirtyAssetAttributes is also ignored, so a false return is silent too. I'm moving the base call to the end, after a successful save. When Attributes is null there is nothing to save, so I keep the old behaviour and close right away. If the service returns false I return without closing. In the catch I log and return. Another option is to keep the early close and add an error message, but closing still discards the user's input. Keeping the page open lets them retry.

A test should cover four things. A false result from SaveDirtyAssetAttributes leaves the popup open. A thrown exception leaves it open and logs. A true result closes it. Null Attributes closes it without calling the service. Whether the user gets any visible feedback on failure probably still needs a look, because this path only logs.